The shield-pose animator layer is set everywhere with a bare layer index 2 and a bare 0.7 weight cap, copied across the base enemy and several subclasses, including the end boss. Give that layer and its maximum weight one shared name so the intent is clear and both can change in one place.

In the end-boss enemy, the shield-pose blend ramps shieldPoseLayerWeight toward 1 or 0 and clamps it at each end. It then calls SetAnimatorLayerWeight(2, shieldPoseLayerWeight * 0.7f). The same literal pair shows up in the base Enemy partials, EnemyCrystalEntity and EnemyTrickster. If someone reorders the animator layers or retunes the cap, they have to find every copy by hand. A reader also can't tell that 2 means "shield pose" without the nearby comments. I'll replace both literals with named members, AnimationLayerShieldPose and MaxAnimationLayerWeightShieldPose. These probably belong on the Enemy base, so every subclass sees them. Their values must stay 2 and 0.7 so behaviour doesn't change.

I'm only touching the shield-pose call sites. Calls like SetAnimatorLayerWeight(2, 0f), which zero the layer when a weapon is held, stay as they are for now. A test should pin that the layer index and effective weights (0.7 at full ramp, 0 at none) match the old ones.